An ad landing screen with several links shows only one call-to-action button, labelled with the last link. Tapping it opens that last link once per link in the ad. Each link should get its own labelled button that opens only its own URL.

Right now the loop over ad.LinkUrls reuses the single ctaButton on every pass. It overwrites the text, so only the last label shows. It overwrites ctaDict[ctaButton], so the dictionary holds only the last index. And it attaches a new Click handler each time, so one tap fires every handler, and each resolves to the last URL. The existing comment already describes this. The handler reads the index through ctaDict keyed by the sender, and that design only works if each link has a distinct button.

I'll keep the layout's ctaButton for the first link. For each later link I'll create a new Button and add it to the ctaButton's parent ViewGroup, then style it and register it in ctaDict. Because each handler is added once per distinct button, the sender lookup returns the right index. Reusing the dictionary keeps the handler body unchanged instead of capturing i in the closure.

There are things I still need to check. The parent's layout (orientation, weights) should place the added buttons sensibly. The new buttons only get the PrimaryCTAButton font style, not the layout button's background. If this code runs twice, it would add duplicate buttons.

A test should pin down three things: an ad with N links yields N buttons with the right labels, and one tap opens exactly one intent, for that button's URL.